Each test run of the game harness is supposed to start from a clean game state, but statics carry over from one run to the next. Singletons, event listeners such as TouchManager's click handlers, and even Helper.Data keep the values an earlier run left behind. Tests then depend on the order they run in. Every run should begin with every game type's statics as they would be on a fresh launch.

Right now the GameRun constructor resets only Helper.Data, and it does that by calling TypeInitializer.Invoke(null, null) through reflection. On .NET 10 that call does nothing, so not even Helper.Data gets reset. Every other type keeps its static singleton instance and its static event subscribers across runs. Objects from earlier scenes stay wired in, and the click listeners registered by an earlier run fire again. Shop and boot tests that count rewards or check first-run behaviour would then see stale state.

My fix is to go through every type in the game assembly, the one that holds Helper.Data, and reset each one. I skip open generic types because their static fields cannot be set. For each field I set null, leaving out constants (IsLiteral) and readonly fields (IsInitOnly), since those cannot be reassigned and get set again by the initializer anyway. After that I run the type's static constructor again. Reflection will not run it, so I emit a small DynamicMethod in the type's module, with visibility checks skipped, that calls the .cctor. Writing null to a value-type field through FieldInfo.SetValue probably gives it its default value, but that is worth checking. Tests should check that a second GameRun sees Helper.Data at its defaults again, and that old listeners no longer fire. The Adivery listeners list is readonly, so my reset leaves it alone, and the ad test still clears it by hand.